The report classes in Desktop2.Reports still give their labels and tables System.Drawing.Font objects. The newer DevExpress reporting API expects its own cross-platform font type. Every generated report, including the ZUS transfer slip, should use that font type so the reports keep working with the current DevExpress libraries.

In this file the ZUS transfer form builds one XRLabel heading per entry in odcinki, in bold 9-point Arial, and a label for each row of Pola in 8-point Arial with a bottom border. Both fonts are created as System.Drawing.Font. Recent DevExpress versions type the XRControl Font property as DXFont from DevExpress.Drawing, so the GDI font is the outdated choice. It probably relies on an implicit conversion or causes a build error or warning, and it ties the reports to GDI.

The fix is a direct swap. I import DevExpress.Drawing and construct DXFont with the same family, size and style, keeping the System.Drawing FontStyle values that the call sites already pass. I keep System.Drawing because SizeF still comes from it. The same swap is needed across the other report classes: the labels, the table helpers that choose bold through pogrubiona, and the cash and inventory reports. A quick render test should confirm the text still comes out at the same size and weight.